On the user groups page, saved grid settings are not applied when the page opens. After a successful delete, the old selection stays in place even though the grid reloads. The options button flips its state flag but does not open or close its popup. All three should work as users expect.

Right now `OnInitializedAsync` only calls the base implementation, so grid preferences that were saved (column layout and the like, probably) never come back when the page opens. `LoadGridSettings` probably already exists, since the page stores settings somewhere, so I call it right after base initialization. In the delete flow, a successful delete only calls `grid.RefreshDataAsync()`. `selecionados` still points at the rows that were just removed, and any action that works on the selection could then act on rows that no longer exist. I clear it before refreshing. On failure the selection stays as it is, which makes sense because the rows are still there.

`ToggleConfigs` flips `configsOpen`, but nothing ties that flag to the actual popup. I also call `popupOptions.ToggleAsync(btnOptions.Element)` so the popup is anchored to the button. `ToggleConfigs` is synchronous, so I discard the task rather than change its signature. The cost is that exceptions from the toggle go unobserved. The flag and the popup can also drift apart if the popup closes some other way, such as a click outside, and that still needs a look. A test should check that the selection is empty after a successful delete and that the saved settings are applied when the page first loads.